Two media players that load sounds not backed by a file on disk (from a byte array or a stream) can interfere with each other. If a second sound loads while the first is still being copied, a player can end up reporting or playing the other player's sound, or the load can fail. Each player should always get its own sound, with the right sample rate and duration, however the loads overlap. The temporary copies these loads make should also not pile up in the temp folder. A test should cover two overlapping in-memory loads.

When a SmartFile has no usable file of its own, the media code copies its content into a temporary folder and passes that path to the extractor through SetDataSource. The copy's name is always the same, "mediaplayer.tmp". Two loads that run at the same time therefore write to one file. The second load's File.Create either collides with the first copy still being written or replaces its content. Even if the copies do not overlap, the extractor keeps reading the file it was given after SetDataSource returns, so any later load would overwrite the data under an extractor that is still in use.

A lock around the copy would not fix this, for the same reason: the file has to stay valid for as long as its extractor lives, not just while it is being written. So each source gets its own copy, named with a fresh Guid. That creates a new problem, because the copies would now pile up one per load. I delete the copy right after SetDataSource, in a finally block so a failed SetDataSource does not leave it behind either. This probably depends on the platform letting an open file be unlinked while the extractor keeps its handle, which holds on Linux-based systems. The delete must never touch a real user file, so it only runs when filePath differs from smartFile.Path.

The test needs a fixed interleaving, not a race that sometimes happens. I build small 16-bit mono WAV files in memory, wrap the first in a stream that hands out reads of at most 1000 bytes, and make it block on its next read until released. Once it signals that it is held, the second player loads a different WAV at another sample rate from a byte array and finishes. Only then is the first stream released.

The assertions check each player's own MediaInfo. The second player must report 16000 Hz. The first must report 8000 Hz and a duration of exactly one second, since it holds 8000 samples at 8000 Hz. Every wait has a 30-second timeout, so a deadlock fails the test instead of hanging it.